Doc comments across the ClassList code point readers at partial class files by numbered names such as LadderScreen.24.cs, LadderScreen.23.cs and ScreenManager.20.cs. Those numbered files have been renamed to descriptive names, so the references now lead nowhere. Every such cross-reference should name the file's current name. Readers need to be able to find the code that an enum or helper's documentation says it mirrors.

This file's summaries explain the enums by citing where their values come from. The cell codes come from the upload decoder, which is cited as LadderScreen.24.cs, and they are consumed by CreateLadderBlock_FromMnemonics, cited as LadderScreen.23.cs. ProjectDatatypeName also cites LadderScreen.24.cs, and LadderBlockType cites ScreenManager.20.cs for block type 7. After the rename those partials are LadderScreen.UploadCellDecode.cs, LadderScreen.UploadBlockBuild.cs and ScreenManager.LadderDownloadInfo.cs. The fix is to swap each filename in place and leave the surrounding wording and the enum values untouched. That keeps the code's behaviour identical, because only comments change.

The same stale references appear in other files. These include the watchdog timer comment, the enum collections that cite Screen1.cs, LadderScreen.15.cs and WordWizard.8.cs, the byte helpers that cite LadderScreen.15.cs, BitWizard.17.cs and Screen.41.cs, and the orientation setter. I am updating them together so that no old name survives. I still need to search the whole tree for any leftover pattern of a name followed by a dot, a digit and .cs, and confirm that each new name maps to the partial that actually holds the cited code. Since only comments change, a clean build is not a meaningful check.